The test host's infraction setup does not exercise two Security infractions we care about: driving a truck without its dipped headlights, and driving the forklift with its forks lifted. Today the truck's infraction filter covers only its speed limit, so a truck driven in the dark never produces a lights infraction. Nothing checks the lifter-raised case on the forklift. We also have no check that the infraction installer binds the right infraction service for each simulator mode (Simulation, Instructor, Replay, TrainingManager). We want all three behaviours covered by tests so regressions show up.

Right now the host registers detectors for SettedSpeedLimit and the two AGX infractions, among others. The forklift's filter lists only DirectionChangeWithElevatedForks. The four Vehicle Physics Pro machines (Truck, CraneTruck, Backhoe, Bulldozer) all share one loop that gives them a SettedSpeedLimit-only filter. The existing truck test checks exactly that: it drives for 2.5 seconds and asserts "SettedSpeedLimit enabled (1 kinds)". So there is no path in which a truck can raise NoLightsWhileDriving, and the forklift can't raise DrivingWithLifterRaised.

On the host side I add detectors for DrivingWithLifterRaisedInfraction and NoLightsWhileDrivingInfraction under Category.Security. The forklift filter gains DrivingWithLifterRaised. The Vehicle Physics Pro loop splits in two. Truck and CraneTruck get SettedSpeedLimit plus NoLightsWhileDriving, because lights on the road are a truck concern. Backhoe and Bulldozer keep the speed limit alone. I could instead drop the filter so the service enables every detector. The host comment already warns against that, since detectors for other machines would then fire, as with DirectionChangeWithElevatedForks on a truck. Explicit filters keep each machine to its own kinds.

I rewrite the truck test instead of keeping it beside a new one. Its "1 kinds" assertion no longer holds once the filter has two entries. The new run turns the key, shifts through Neutral to Drive and applies throttle without touching the lights. It asserts "NoLightsWhileDriving enabled (2 kinds)". It asserts the infraction line "Infraction NoLightsWhileDriving (9, Security)". It still asserts that DirectionChangeWithElevatedForks is not enabled and that nothing threw. The ids 9, and 8 for the lifter, are what I expect the enum to give. I need to check those values against InfractionId before relying on the strings.

The forklift test starts the machine, raises LogSim_Lift for a second, then drives on throttle for the rest of six seconds. It expects "Infraction DrivingWithLifterRaised (8, Security)". The edge case is timing: the lift and the throttle events both sit at the 2-second mark. The detector probably needs speed above some threshold while the forks are up. I should confirm that six seconds gives enough speed, and that the forks stay up once the lift input is released rather than coming back down.

For the installer I write a theory over the four modes. It boots the host, makes a child DiContainer and binds a small ISimulatorModes stub. The stub's Mode and InstallationMode are both the given mode, and each Is*Mode predicate compares against it. The test then adds an InfractionInstaller component, sets its infractions prefab from Host.Infractions.Prefab, injects it and calls InstallBindings. It asserts the resolved IInfractionService is InfractionService in Simulation and PIInfractionService in Instructor. Replay and TrainingManager should both give DummyInfractionService. Using a child container keeps the parent's bindings untouched. I destroy the GameObject afterwards.

The installer test needs the TellaDor.SimulatorModes namespace imported. The stub must implement every member of ISimulatorModes, so I need to check the interface has nothing beyond Mode, InstallationMode and the five predicates. TestScene gets a predicate but no theory case, because I haven't confirmed which service it should bind.